poissonAI carries its own private copy of the turning routine. That routine moves the current heading toward a target angle along the shorter way, capped at a maximum turn rate. TriceratopsAI already has the same logic, taking the turn cap as a parameter. Keeping two copies invites them to drift apart. The fish should use the shared version and turn exactly as it does today.

In poissonAI, Think sets the heading by calling a private getRad(currentRad, target). That method takes both angles modulo 2π. It then adds 2π to whichever side makes the difference the shorter arc, and clamps the step to MAX_TURN_SPEED in either direction. TriceratopsAI has a private static getRad(pLastRad, pWantedRad, pMaxTurnSpeed). Its doc comment says the same thing, and its opening modulo lines match. Apart from being static, the only difference I can see in its signature is that the turn cap is passed in rather than read from a constant. The duplication is the whole problem.

I could move the helper into a separate utility class or into BonomeAI. The smaller step is to widen the Triceratops method from private to internal and call TriceratopsAI.getRad from poissonAI, passing poisson's own MAX_TURN_SPEED. That keeps the fish's turn rate unchanged. Then I delete poisson's copy. I still need to check that the rest of the Triceratops body matches poisson's branches exactly. A test should cover a few cases. When the target is within the cap, the result is the target. When it is beyond the cap, the step stops at exactly the cap. When the angles straddle the 0/2π wrap, the turn goes the short way. A negative input should behave as it does now, since C# % keeps the sign.